The account page has a read-only entry named `trainerIDEntry`, but it shows the trainer's name, not an ID. Anyone reading or editing the page is misled about what the field holds. The control should have a name that matches its content, and the page should behave exactly as it does now.

In this page's setup, `trainerIDEntry` is made read-only, given a MaxLength of 100, and filled from `_trainerName`. The existing comment already has to explain that it shows the name and not the ID, which is a sign the identifier is wrong. With the parameterless constructor the box stays blank and an empty name goes out on submit. That is how it works today, and a rename does not change it. This belongs with the other renames in the Account views, such as `passwordEntry` becoming `validationCodeEntry` and short locals like `s`, `c` and `ui` getting descriptive names.

I am renaming the control to `trainerNameEntry` rather than adding a second field or rewording the comment, because the misleading name is the actual problem. A code-behind field like this is probably generated from an `x:Name` in the page's XAML, so that attribute probably has to change too, or the build breaks. Any other references, such as the submit handler, still need a look. There is no behavior to test beyond checking that the page builds and the box still shows the trainer name, read-only.